The solution carries many explicit casts that change nothing, such as casting a value to the type it already has, and the compiler or analyzers flag them. I want them cleaned up across the projects so the code reads plainly and builds without these warnings, with no change in behaviour.

In the storage provider, after `sampleWriter.Flush()`, the code passes `sampleWriter.Sample` to `streamWriter.Write` with an explicit cast to `TcIoTStreamSample`. This happens in both the multi-value branch and the per-symbol branch. If `Sample` is already declared as `TcIoTStreamSample`, and I believe it is, the cast is dead weight and an analyzer flags it as redundant. The same cleanup probably applies elsewhere, for example to `HeadSize` passed to stream writes and to the ids passed to `AdsClient.Write`, so I'm doing it as one consistent sweep rather than suppressing the warning.

The risk in dropping a cast is overload resolution. If `streamWriter.Write` has several overloads, or `Sample` is a base type, removing the cast could quietly bind to a different method or fail to compile. Before removing each cast, I need to confirm the declared type of `Sample` and which `Write` overloads exist. A test that writes a stream through both branches should produce byte-identical output, and the build should pass with warnings treated as errors.